CB_Halo's renderer access is buried under redundant casts like ((Component)(this)).renderer and an explicit Shader cast on a shader comparison. This noise makes a simple shader swap hard to read and maintain. The script should read as plain Unity C# and keep exactly the same behaviour.

CB_Halo grabs the player and caches the starting shader in Start, and finds the "FX/Flare" shader there too. Its update logic then switches the material to CB_Shader while CB_ModeVision.CB_ModeJumelleActive is true and the shader differs. It restores CB_ShaderInitial when that flag is false. Every renderer access goes through ((Component)(this)), and the comparison wraps both operands in (Shader) casts. Both casts are no-ops. A MonoBehaviour already inherits the renderer property from Component, and material.shader and CB_Shader are already Shader.

So I can drop the casts and use renderer directly. The != comparison keeps resolving to UnityEngine.Object's operator, so null and destroyed-object semantics don't change. The branch structure stays as it is, local CB_jumelle included. Sibling scripts like CB_Flechette and CB_DesynchronisationAnimation carry the same cast pattern and get the same treatment. Nothing testable changes beyond compiling cleanly. A quick in-editor check that toggling binocular mode still swaps the halo shader is enough.